The work item page in the client's work item browser has no place for attachments. A user adding or editing an item sees the description, details, the project's choice fields, version and a comment, but cannot see which files are attached, cannot attach new ones, and cannot remove, open or save existing ones. They have to use another tool for that. The page should list the item's attachments and let the user add files with a description, delete attachments, open one, and save copies to a folder. Added and deleted attachments should be stored when the page is saved, together with the item.

Today AddEditItemControl2 builds its fields in code and Display fills them from _item. Save then calls AddItem2 for a new item or ModifyItemFromSCC for a stored one. Nothing on the page touches attachments. The work item service also has no calls for them: it can list attachment info, but it cannot add, fetch or delete contents from the client. So besides the page, the service needs web methods to add, get and delete an attachment, with matching client proxy methods. I also want MantisItemAttachmentFullDetail to derive from MantisItemAttachment. Then one collection in an AttachmentControl can hold stored rows and rows added locally, and I can tell them apart with an `is` check.

I'll place an AttachmentControl under the comment box and move Save and Comments below it. The page grows to fit. Its added and deleted events mark the page dirty, like any other field change. In Display I hand the control a copy of _item.Attachments, not the item's own list. Otherwise rows the user adds would sit in _item and go out with ModifyItemFromSCC. After Init I clear DeletedAttachments so the page starts clean. In Add mode there is no item yet, so the control starts with message 0 and an empty list.

The main choice is the order of work in Save. I could upload each file as the user adds it, but that breaks Add mode, which has no MsgID until AddItem2 returns. It would also store files for a page the user may never save. So Save reads every added file's bytes first, before the item itself is stored. If a file can't be read, File.ReadAllBytes throws before anything reaches the service, so the item is not stored without half of its attachments. That exception probably goes through the existing catch that shows the reason and returns false; I should confirm it does. A file added and then deleted on the same page is skipped, so its bytes are never read.

After the item is stored, I take nMsgID from the returned item in Add mode or from _item in Edit mode. Then I call AddAttachment for each file read. Next I call DeleteAttachment for each deleted row that is a stored MantisItemAttachment, not a local full-detail one. Each call runs only while nStatus is still SUCCESS, so the first failure stops the rest and surfaces through the existing error path.

Viewing works only on a single selected stored attachment. A double click can fire with nothing selected, so it has to return quietly then. A shared GetAttachments helper fetches each attachment into a folder and returns the last path, or null with the error shown. View uses it with a temp path and opens the file with ViewLocalFile. Get asks for a folder with ShellFolderBrowser and writes all the selected attachments there.

The end-to-end test should open the page in Edit mode for a freshly added item. It should add two files with one description through the control's file-adding path and check that the page is dirty. Then it saves and lists the item again. It should check both file names and the description, and compare a 300000-byte random file byte for byte through GetAttachment. That size is above the 262144 the server passes to Helpers.GetAttachment, which probably makes the fetch span more than one chunk.